Flowing layouts that start from the top (FlowingRows with a top vertical origin) or from the right (FlowingColumns with a right horizontal origin) space children wrongly when they have a bottom or left margin. The margin pulls the next child back toward the origin when it should push it further away, so with margins set, siblings crowd together or overlap. Every flow direction should step past the margin, the same way the bottom and left origins already do. Separately, after a group is reparented, asking for its parent transform still returns the old parent. It should return the new one.

In the flowing-rows placement, when the vertical origin is at the top, each child's position is worked out into _PosBefore.y by subtracting the child's top margin and height, both on the normal path and on the wrap path. The wrap path restarts under the layout's top padding. After that, _PosAfter.y is set to child_ko.Margin.bottom. The layout grows downward here, so y falls with each child. A positive after-offset is probably added to the running position before the next child is placed, which moves that next child up by the margin when it should move it down. The flowing-columns branch with a right origin has the same problem on x: _PosBefore.x subtracts the right margin and width, and then _PosAfter.x = child_ko.Margin.left moves the next child back toward the right edge.

The fix is to negate the after-offset in all four places, the normal and wrap paths of both the top-origin rows branch and the right-origin columns branch. Each step then heads away from the origin, like the before-offset does. I don't want to change how _PosAfter is consumed further on. The bottom and left origin branches probably rely on that shared code with positive values, and changing it would break them. Only the sign in these reversed branches is wrong. The MaxWidth and MaxHeight bookkeeping next to these assignments doesn't depend on direction, so it stays as it is.

The other problem is in ParentTo. It sets Tran.parent and refreshes the children of both parents, but the cached _parentTran still holds the previous transform. That leaves ParentTran stale until something else refreshes it. The fix is to assign _parentTran = NewParent.Tran right after reparenting, before ReDiscoverChildren and Refresh_Depth run, because those may read it.

For tests, I want a padded top-origin rows layout and a padded right-origin columns layout, each with two children that carry a bottom margin and a left margin respectively. Then I assert the exact positions. The first child sits at the padded edge minus its size. The second sits a further margin plus spacing plus size away, which proves the step goes past the margin and not back toward the origin. The existing event-order test should also check that ParentTran is the camera before ParentTo and the new parent's transform after it.